When a spot's URL comes up, or a notification alert box is created, the code reaches members through names that no longer match the main window's fields: `col` for the spot browser and `dir` for the owning window. The code should use the current names, so the spot page opens in the Spot tab's browser and the alert's callback goes to the main window.

Today, after switching to tab index 4 and filling `spotCommentTextBox` with the URL, the code calls `col.Navigate`. The alert path creates an `AlertBox`, shows it, and then hands `alertBox.xa` an `AlertBox.ak` callback built from `dir.dda`. Elsewhere in the window, the browser field is now `spotWebBrowser`. The context class that `OnSpotNotification` runs in is given the window through a property now called `MainWindow` instead of `dir`. The old names probably no longer exist, so this file would not build. I will point the navigation at `spotWebBrowser` and build the callback from `MainWindow.dda`.

I am keeping the logic as it is, including the order in which the alert box is shown and then configured, and the navigation reading its URL back from the text box. Other old names, such as `distanceDisplay`, still need a search across the project. A test should check that a spot URL loads in `spotWebBrowser` and that the alert callback reaches the window's `dda`.